In the insert handler for the student details form, the lines that read 学号, 姓名, 专业名 and 备注 from the DetailsView wrap each cast-and-read in an extra, pointless pair of parentheses, and the spacing is uneven. This makes the handler harder to read and inconsistent with the way 出生日期 is read. Clean these reads up so they match, without changing what the form inserts.

DetailsView1_ItemInserting pulls 学号, 姓名, 专业名 and 备注 by casting Controls[0] of the row's second cell to TextBox and reading Text. For 学号, 姓名, 专业名 and 备注 the whole expression sits inside one more pair of parentheses that groups nothing, and "xm =(" is spaced differently from its neighbours. The 出生日期 read, which goes through FindControl("TextBox1"), already uses the plain form. I want all five reads to look the same so the real differences stand out: which row index each one uses, and that csrq is found by control ID.

This is purely cosmetic. Dropping the outer parentheses changes neither evaluation order nor the cast, so the values in xh, xm, zym and beizhu stay exactly the same. The empty-专业名 check and the parameterised INSERT into XS are untouched. I am deliberately not tidying anything else here. The hard-coded row indices and the comment saying an empty 学号 or name is passed through both stay as they are, since changing those would change behaviour. The file just needs to compile, and a manual insert through the form should work as it did before.